The activity graph code has misleading names. A constructor parameter is misspelled "measureLables". The event handlers wired to ActivityPlot are named after acceleration and orientation plots they don't belong to. Clean up these names so the code reads correctly and is easier to maintain, with no change in behaviour.

The ActivityPlot constructor takes a bool spelled measureLables. The Gantt grid builder, GetGanttGrid, has the same misspelling in its optional parameter and passes it straight through. In that builder, ActivityPlot's AxisChanged and TouchCompleted events go to handlers called OrientationPlot_AxisChanged and AccelerationPlot_TouchCompleted. Their names look copied from other motion plots. TouchStarted already uses ActivityPlot_TouchStarted, so the set is inconsistent. Each handler only re-raises the event, so the names mislead without causing a bug.

I'll rename the parameter to measureLabels in both places and rename the two handlers to ActivityPlot_AxisChanged and ActivityPlot_TouchCompleted, matching the existing TouchStarted handler. This is a pure rename. The constructor body still needs to be checked for every use of the old parameter name, otherwise it won't compile. Any caller passing the argument by name, as measureLables:, needs updating too. The project probably has other plot classes with the same misspelling, and I still need to look for them. A build confirms the work; a test only needs to pin that the events still propagate.